The camera control window no longer builds against the shared messaging definitions the rest of the suite now uses. The camera control manager, Pelco handler, vitals manager and audio components have moved to the unified core library and its renamed enums, but the window still refers to old protocol, Pelco command and speed names and an old logging call form. The window should compile again and keep exchanging the same requests with the manager: pan, tilt, zoom, stop, COM port selection, screen share and the Cisco SSH/Telnet choice. Otherwise the GUI and the manager drift apart.

The window builds Pelco requests and camera control mode settings, reads and writes the config file, and logs failures. It does all of this with names that no longer match the shared definitions. It compares and assigns CameraControlProtocol.CiscoSSH and CiscoTelnet. It sends PelcoCommandEnm.Up, Down, Left, Right, COMPort and ScreenShare, and uses PelcoSpeedEnm.None for every stop. Its error logging passes a LogType.ERROR argument to Logger.Instance.log. Elsewhere the window already calls the two-argument form, with just LogMsgSource.MW and a message.

The cause is the move to the core library. The manager's dispatch now switches on MoveUp, MoveDown, MoveLeft, MoveRight, ZoomIn, ZoomOut, Stop, Connect, SetPelcoCOMPort_0xD and ToggleScreenShare. The manager's config and the Cisco controller default to CameraControlProtocol.Unknown and choose SSH for CameraControlProtocol.SSH. The Polycom controller reports Telnet. The window has to speak the same vocabulary, so I'm importing CapSure2.Core and switching each reference to its counterpart. Leaving the window on the old names, or adding aliases to the old enums, would keep two vocabularies alive. That is the drift this migration is meant to remove.

The mapping is mostly one-to-one. Directional mouse-down handlers send MoveUp, MoveDown, MoveLeft and MoveRight. Every mouse-up, mouse-leave and toggle-off sends Stop with PelcoSpeedEnm.Unknown, because speed has no meaning for a stop. Screen share sends ToggleScreenShare with Unknown speed. The COM port combo box sends SetPelcoCOMPort_0xD with the port string. The shared enum gains that member with explicit value 0xD, and the manager treats it as a no-op outside Pelco mode. SendPelcoRequest with a string still builds its PelcoReq with Unknown speed. For logging I'm dropping LogType.ERROR and using the two-argument call. Those messages probably no longer carry an explicit error level, so whoever reads the logs should check that they can still be told apart. Not every message keeps a "MainWindow..." prefix, so the source is not always clear.

The Cisco protocol handling needs care. On load, and when a GetCameraControlModeResp arrives, both SSH and CiscoSSH_WebSocket still select the SSH radio button. Telnet selects the Telnet button. On save the SSH button writes CameraControlProtocol.SSH, and anything else writes Telnet. So a stored CiscoSSH_WebSocket still collapses to plain SSH on the next save, as the nearby comment warns. The comment still names the old constant, but the behaviour it describes is unchanged. Mode requests over the client connection keep using the same SendSetCameraControlModeReq calls, and the port-conversion fallbacks only lose their level argument.

Beyond this file, the other components have to move in step: manager dispatch, the Pelco handler's Connect and Stop with Slow speed, the Polycom and Cisco controllers, and the vitals and audio result codes. The Pelco service side and anything else that still uses the old command names probably need a look as well. I also want to confirm that the numeric values behind the renamed Pelco commands match what the Pelco handler expects on the wire. Only SetPelcoCOMPort_0xD is pinned explicitly.

Tests should cover a few things. Each directional press should reach the manager as the matching Tilt or Pan call, and each release or leave should reach it as Stop. A COM port change should go out as SetPelcoCOMPort_0xD carrying the selected port. The screen share button should invoke ToggleScreenShare. Saving and reloading the config with SSH selected should give SSH, with Telnet should give Telnet, and with a stored CiscoSSH_WebSocket should end up checking the SSH button.